In a boss fight, the boss should throw with the fling strength set for its level, lowered only by the distance between the fighters, and never below about 80% of that value. Today this is not checked. A wrong force makes boss shots miss or overshoot and breaks tuning of the boss levels.

The boss fight test already checks that the boss starts with the health from GetBossLevelData(1, 0). After that it waits for the AI's attack trigger and follows the special attack. Nothing checks the force the boss's weapon throws with. That force is probably set from the level's fling and then scaled by the distance between the fighters. If the scaling is wrong, or the level data never reaches the weapon, the test still passes, so I want this value pinned down.

After the health check, I run the loop for a few frames so the boss can set up its weapon. Then I read boss.myWeapon.projectileForce and assert it lies between 80% of the level's fling and the full fling. I allow a small tolerance below the lower bound for float rounding. An exact value would depend on where the fighters spawn, so a range is the more honest check. The range fails if the force ignores the level's fling or if the distance scaling goes below 80%. The three frames are a guess at when the weapon is ready and may need adjusting.